The Analyse menu item in the main window does not yet open the span analysis. After entering a wagon and running a calculation, users cannot move from there to the analysis of bending moments and shear forces over span length for that wagon against a reference wagon. Choosing Analyse should open that analysis in its own window. The window belongs to the main window, lets the user keep working there, and reflects the current wagon and train. This matters because the analysis only makes sense against what the user has just calculated.

Today frmMain handles the print menu items, but AnalyseToolStripMenuItem probably has no Click handler, so choosing it does nothing. The analysis window, frmStuetzweitenform, needs to be opened from the main window. It should draw on the wagon and train the main window holds, and the handler's summary should say so. Whether the form reads that data through its owner or through shared program state still needs a look before I rely on it.

I want a fresh frmStuetzweitenform shown with Show(Me) on each click, not ShowDialog. A modal dialog would block the main window, which defeats the point of keeping the analysis current while the user edits, and it would also stall a test driving the UI thread. Passing Me as owner puts the window in OwnedForms, so it closes and minimises with the main window, and the test can find it there. Clicking the item twice would open two windows. The test relies on there being exactly one after a single click, so reusing one instance is something I may revisit later.

The test enters the D4 wagon, calculates, waits, opens the analysis and checks several things. Non-numeric span text ("zwanzig") leaves tbInfo empty. At span 20 against E4, the values at positions 3 and 7 of tbInfo match maxM_EG and maxQ_EG at index 10 of ProgrammDaten.Referenzwagenliste, which assumes E4 sits there as in the reference list, and the moment diagram is drawn. A range from -10 to 30 in steps of 0.5 shows 80 in TextBox1 and fills both grids with 81 rows, and the shear diagram is drawn. Finally, a range run cancelled with btnCancelCalc must leave tbInfo as it was. Each run waits on btnBerechnen becoming enabled again.